In the mount equipment window, picking an empty slot or one whose gear has no config entry leaves the upgrade button acting on whatever was selected before. A slot with no config can also crash on a null reference. Selecting such a slot should leave nothing to upgrade and should not throw.

The refresh method in MountEqWnd stores index first. When the item's EQInfo is null it returns early, before equipRef is assigned, so equipRef keeps the previous selection. The upgrade button then acts on that old gear. When EQInfo is present but _equipRef is null, the code goes on into the branch that calls GetMountEqRef(_equipRef.nextEquipment). It also reaches a later loop that dereferences _equipRef, and both throw.

I'll treat both cases the same way at the top: if info or _equipRef is null, clear equipRef and return. That fixes the stale-selection bug and removes the null dereferences further down in one place. I won't add scattered null checks inside the branch and loop. The existing comment there then becomes wrong, so I'll update it to say _equipRef is guaranteed non-null at that point. Tests should cover three things. Selecting a configured slot and then an empty one leaves equipRef null. A slot with info but no config does not throw. The upgrade handler probably needs a check that it tolerates a null equipRef.